The estimate workspace presenter no longer compiles against the current core and sketch libraries. Several APIs it relies on have changed: import forms, parameter names, status values, and where some helpers live. The MIL-search route for adding items also depends on a sketch host call that this tree does not provide. The presenter should build cleanly again. Item selection, custom-item selection, closing popups, opening the line-item pad and launching global changes should keep working as before. MIL-search item insertion can be switched off for now, with the reason noted, until the sketch host supports it.

Right now the presenter is written against older shapes of several APIs. It imports `Core.MP.Model.SmartListModel` as a namespace, but that is now a type, so it has to be brought in with `using static`, the same way the macro helper and the lin pad presenter are being adjusted. The sketch transfer types probably need `Sketch.CoreInterface` as well. I'll qualify that import with `global::` so it can't be confused with anything nested under the `Ixrerio` namespaces. `Workspace.LoadStylus` is called three times with a named argument `tItem:`, and the parameter is now called `item`. `ClosePopupWindow(bDestroy: true)` and the `GlobalChangesModel` constructor with `changeCheck:` and `isMarkedGroup:` also use names that no longer line up. For those two I'll pass the values by position (`true`, and `false, true`), which keeps the values and drops the dependency on the names. `ErrorStatus.OK` has become `ErrorStatus.Success`; the macro helper is making the same rename.

`AddMilItemsFromSearch` is the awkward one. It calls `_model.EDPL.ED.SketchHost.GetLineItemFromMIL(...)` and compares the result with `Status.OK`. That sketch host call isn't available in this tree, so renaming things won't fix it. I could write a local replacement that builds an `ISketchTransferItemDoc` from the `SearchResultItem`. The macro helper already fills a `TransferItemDoc` through `GetFromMIL`, but getting the sketch group and transfer semantics right without the host is guesswork. So I'll wrap the body in `#if false` with a comment giving the reason, fix the `LoadStylus` argument name inside it so it's ready when re-enabled, and leave the method as a no-op. The cost is that picking a MIL search result will quietly do nothing. It returns early on failure today anyway, so callers don't depend on a result.

`GetLinPadDlgPresenter` currently calls `this.ResetCategoryCollection(new List<ICategoryCollection>())`, and that no longer resolves on the presenter. The natural owner is `_model.EDPL.ResetCategoryCollection`. I'll pass `_model.CategoryCollection`, because that is the collection handed to `LinPadDlgModel` on the very next line. That is a small semantic shift: before, an empty list went in; now the model's own collection does. It probably clears or refills that same collection, so the comment "Clear the list" should still hold, but I need to check what the EDPL method does with its argument.

In `LanneraItemSelected` the early return must still fire whenever the status isn't `Success`. Otherwise a failed custom-item lookup would push an unfilled `tranItem` into the stylus. The regular item-selection path passes `doubleClick` through unchanged, and that needs to stay so.

Tests should check that the project builds and that ordinary and custom item selection still reach `LoadStylus` with the built transfer item. They should also check that a failed custom-item status does not reach it, and that opening the line-item pad starts from a reset category collection. One more test should confirm that a MIL search selection is a harmless no-op.